The account holder name classes expose the name-generation value (the "Jr", "III" part of a name) through a property called GeneralIden. That name is cryptic, and it reads as though it is related to GeneralSuffix, which it is not. The data column it is filled from and the XML element it is written to are both called GenerationIdentifier, so the code does not line up with the schema. Please give the property a name that matches the GenerationIdentifier element, consistently across the name classes. The XML output must stay exactly the same.

Each of the name classes keeps a private string behind a public GeneralIden property. The CRS and FATCA serialisers append a crs:GenerationIdentifier or sfa:GenerationIdentifier element when the value is non-null and non-empty, escaping it with SecurityElement.Escape. The loader methods fill it from DT_AHI["GenerationIdentifier"]. So the DataTable column and both XML element names already say "GenerationIdentifier", and only the C# member uses the unclear abbreviation. GeneralIden sits just before Suffix and GeneralSuffix, which makes it look like a "general" field when it is really the generation qualifier.

The fix is a plain rename of the property and its backing field to GenerationIdentifier, following each class's existing field style: generationIdentifier in this file, _GenerationIdentifier in the others. I could leave GeneralIden in place as an obsolete alias forwarding to the new property, but that keeps two names for one value. That is exactly the kind of confusion this task is meant to remove. This is a compile-time rename, so the compiler will flag any reference I miss. I'll still search the whole solution for "GeneralIden", because a binding, reflection, or string-keyed use would not break the build. Property names could also matter to something like a grid column binding, which needs a look.

The rename has to land in every class that declares the property. That covers the property, its backing field, the null/empty checks in both the crs and sfa serialisers, and every loader assignment, including the second loader in one of the other classes. GeneralSuffix, Suffix and the remaining fields stay as they are; renaming them is out of scope. Behaviour does not change. The same condition, the same escaping and the same element text apply, and the value still comes from the same DataTable column.

A test should pin that the output is unchanged. It should set a value containing a character that needs escaping, serialise to both CRS and FATCA, and check that the GenerationIdentifier element appears with the escaped text. It should appear between LastName and Suffix, in the order the serialisers build it. A second case should confirm that null and empty values still leave the element out.